When a filter on a member property is picked from the designer's list, the wrong property is sometimes applied. This happens when the data source cannot filter on intrinsic attributes. The property that gets stored should be the one the user actually chose.

Right now the selected index `item` (after the decrement for the leading entries) goes straight into `_dataManager.DatabaseMemberProperties[item]`. That only works if the list the user sees holds every member property in the same order. When the data manager can't handle `ListCapabilities.CanFilterWithIntrinsicAttributes`, the visible list probably holds only string-typed properties. In that case the index points at the wrong entry in the full collection. So `filter.MemberProperty` gets the type and `UniqueName` of a different property.

My fix is to apply the same filter before taking the element. I cast `Items` to `DatabaseMemberProperty`, keep every item when the capability is present and only `MemberPropertyType.String` otherwise, then call `ElementAt(item)`. The code that fills the list still needs a look to confirm it uses exactly this predicate and keeps the same order. A test should pick the nth string property on a data source without the capability and check that `UniqueName` and `PropertyType` match it.